In the notebook UI handler, the local variable that holds the Franky soul found in the scene is named `playerSoul` in the two places where Franky questions himself about a clue. The name hides which character it refers to and does not match the nearby `isFrankyQuestioning` flag. It should be renamed so the code reads plainly, with no change in behaviour.

When `curClueQuestionTarget` is null, the handler takes it to mean Franky is questioning himself. It calls `GameObject.FindObjectOfType<FrankySoul>()`, stores the result in a local called `playerSoul`, and reads the `ClueDialogSet` off that object's GameObject. This happens in two methods. In the first, the lookup sits next to setting `isFrankyQuestioning`. In the second, the method returns early if the soul or its clue set is null. The logic works, but "player" is vaguer than the type it holds, and the flag beside it already says "Franky". So I want the local to say "Franky" too.

I am renaming the local to `frankySoul` in both places and leaving the null checks, early returns and component lookup as they are. The variable is local to each block, so nothing outside these methods needs to change. A quick scan of the file for any other `playerSoul` locals is still worth doing so the naming stays consistent. No new test is needed.